The forge screens say "published vN - up to date" whenever nothing is unsaved, even when the saved document has changed since its last publish. After editing and saving a published room, enemy, encounter or run, the screen should say "has local changes" until it is republished, so creators know to publish again.

Right now RefreshPublishStatus in the room forge loads the sync metadata and picks its suffix from _dirty alone. Saving clears _dirty, so a saved edit reads as "up to date" even though the published copy is older. The comment about opening a room also assumes that having sync metadata means being current. The metadata already stores LastPublishedHash. I can hash the saved document's canonical API body with RoomApiMapper.CanonicalBodyJson and GetSha256Hex, compare it to that value, and report local changes when either _dirty is set or the hashes differ. That beats tracking a separate "saved since publish" flag, because a flag would not survive reopening the room.

The same fix goes into the enemy, encounter and run screens. Encounter and run bodies include the remote ids of the rooms or stages they reference, looked up from sync metadata and falling back to Guid.Empty. A test should publish an encounter, check that it reads "up to date", then edit, save, and expect "has local changes".